Several tests in the AI test class have names that begin with "Job1_" through "Job6_". These prefixes probably refer to a work breakdown from when the AI was built, and they tell a reader nothing about what the test checks. The names should describe only the behaviour under test, such as the computer's turn flow, summoning, escaping lethal runes, healing, casting killing runes, and conditional campaign behaviour. Test output would then make sense to anyone reading it later.

Six facts in the AI test class are currently named with a numbered prefix followed by a description. Examples are Job1_computer_turn_pauses_runs_its_tree_acts_and_ends and Job6_campaign_behaviour_acts_only_while_its_condition_holds. The part after the prefix already says what each test checks. The "JobN_" part ties them to an ordering that has no meaning in the test suite and makes the names in runner output noisier. The cleanup is to drop the prefix and capitalise the first remaining word: Computer_turn_pauses_runs_its_tree_acts_and_ends, Computer_summons_on_its_spawn_nodes_while_it_can_afford_creatures, and so on through Campaign_behaviour_acts_only_while_its_condition_holds.

I could also rewrite the names more thoroughly or regroup the tests. Their descriptive tails are already precise, though, so keeping them exactly avoids changing meaning. Only the names change. The bodies and the [Fact] attributes stay as they are, so behaviour and coverage are unchanged. Since xUnit finds tests through the attribute, nothing needs registering. I still need to check that no other fact in the class already uses one of the new names, and whether any CI filter or script selects these tests by the old "Job" names.

This fits a wider tidy-up of the test projects in the same spirit. Elsewhere, magic values are replaced with named ones: the enum cast (TileNode.TileTypes)1 becomes TileNode.TileTypes.Normal, and the hard-coded column count 5 becomes BattleScene.Columns. No new test is needed. The suite should simply build and pass with the same count of tests as before.